When I open the dispatch screen from the FarmaWorld page and then go back, I land on the notes page instead of the FarmaWorld page I came from, on both back paths (the general one and the Android one). The FarmaWorld screen should return to itself, like the notes, bookmarks and profile screens already do. Separately, the names of the screen contexts and of the country list have drifted apart between managers. They should follow one naming scheme everywhere, so each screen's back target is easy to read and check and wiring mistakes like this one are easier to spot.

This manager drives the FarmaWorld screen: the Italian drug, foreign drug and disorder lookups by country. Its `HandleShowDispatchContext` sets `DispatchManager.Instance.BackContext` and `AndroidBackContext` and then calls `EnterContext`. Today both values are `User_Notes`. That is the whole bug. Leaving the dispatch screen sends the user to the notes page, not back to FarmaWorld. It looks like a copy from the notes manager that nobody adjusted. The notes, bookmarks and profile managers each point these two values at their own screen, with a comment saying the dispatch screen reads them to find its way back.

The fix is to point both back contexts at the FarmaWorld entry. The context enums are being renamed across the project at the same time, so I want the final names here and not a fix against names that are going away. The scheme appends `Page` to screen entries: `FarmaWorldPage`, `HomePage`, `NotesPage`, `ProfilePage`. The bookmarks screen ends up as `PreferredPage` in `Context` and `PreferitiPage` in `AndroidContext`. The result lists get their own descriptive names. So this manager sets `Context.FarmaWorldPage` and `AndroidContext.FarmaWorldPage`. In the notes manager's back switch, `FarmaWorldPage` routes to `FarmaWorldManager.Instance.EnterContext()`. The dispatch manager's own back switch probably does the same, but I still need to check that it has a `FarmaWorldPage` case on both paths. A missing case would leave the user stranded.

The country enum `Paesi` is part of the same cleanup. `InputPaeseToEnum` maps the typed country name through a switch. Its default branch returns a sentinel and queues `DisplayCountryNotImplemented` on the main thread. Three call sites compare against that sentinel before they transform the result or call `FarmaWorldProvider`: the Italian drug branch, the foreign drug branch and the disorder branch. The sentinel becomes `NotImplemented`, which says what it means better than `None`, and all three comparisons and the default branch must change together. If one of them kept comparing against a different member, a supported country could be treated as unknown, or an unknown one passed to the transformer. The "gran bretagna" case maps to `Gran_Bretagna` under the new naming. The other countries keep their names.

Other things to change with this: the enum definitions in Settings, and every manager that sets or switches on these values. That covers the notes, bookmarks, profile and medication list managers, and also the detail and collection managers that use the result-list names. Any case label I miss, or any assignment of a member that no longer exists, will fail to compile, which gives a useful checklist. What does not surface at compile time is a switch that quietly lacks a case. The medication list manager notes that an `AndroidBackContext` with no case leaves `MainPage` unchanged, so I should look over those switches by eye.

A test should check that after `HandleShowDispatchContext` both of the dispatch manager's back contexts hold the FarmaWorld value, and that going back from dispatch brings up the FarmaWorld page on both paths. For `InputPaeseToEnum`, it should check that "gran bretagna" yields `Gran_Bretagna` and that an unlisted country yields `NotImplemented` and raises the not-implemented notice, while a listed one such as "spagna" does not.